Several communication dialogs track the disabled-button hint with numbered names like a "2"-suffixed flag or "tip4". The suffixes suggest a first or sibling variable that does not exist in most of these classes, so readers wonder what they are missing. Give these tooltip names plain, descriptive names. Nothing a user sees should change.

In this class, one bool, tooltipShown2, records whether the "online connection necessary" hint is on screen over the disabled button. The MouseMove handler returns early while it is set, so Show is not called again on every move and the hint does not restart. Show sets the flag, and each Hide path clears it, both in the panel-leave handler and in the else branch. There is no other tooltip flag here, so the "2" suffix means nothing. I'm renaming it to tooltipShown. The dialog with the restart-PubSub and 0x247C buttons has the same single flag and gets the same rename. The dialog that really has two flags is different: it already has tooltipShown, so its second flag gets a name that describes what it tracks, the previous/next buttons. The local ToolTip named tip4 becomes toolTip.

This is a pure rename. The conditions, the 18-pixel offset and the 5000 ms duration all stay as they are. The risk is missing a reference. The compiler will catch leftovers of the old name, but in the two-flag class I have to be sure I don't fold the previous/next flag into the existing tooltipShown. A behavioural check should confirm three things while offline: hovering the disabled button shows the hint only once, leaving the panel hides it, and re-entering shows it again.